Closing a popup panel while the game is paused (time scale zero) never finishes. The panel is never destroyed or deactivated and stays half-closed. The close tween already runs in real time, so the follow-up hide or destroy should run in real time too, whether or not the game is paused.

When DDPopUpPanel closes, it schedules the follow-up with Invoke. It calls "DestroyThis" if m_doDestroyWhenClose is set, and "Deactivate" otherwise. The delay is m_popUpClose.PopUpTime plus 0.1 s. Invoke counts scaled time, so with the time scale at zero the call never fires. The close tween waits in real time, which means the tween ends but the panel lingers. InvokeRepeating and other Invoke variants have the same scaled-time problem. So I will start a small coroutine that yields WaitForSecondsRealtime for the same delay and then calls the method through a delegate. That also drops the string-named lookup.

One edge case needs care. Coroutines stop if the GameObject is deactivated or destroyed before they finish. That matches what Invoke did on destroy, though Invoke kept going on a deactivated object, and a reopen during the delay still needs a look. A test should pause time, close a popup, wait past PopUpTime plus 0.1 s in real time, and check that the panel is gone or inactive for both settings of m_doDestroyWhenClose.